The `>=` and `<=` operators on `Link` give wrong answers whenever an earlier field already decides the order. For example, a link with a larger `uc1GroupSubDeviceID` but a smaller `uc2SubDeviceInstance` is reported as not `>=` the other link, though it should sort after it. Links should compare lexicographically across their five identifier fields, from `uc1GroupSubDeviceID` through `uc5ParamID`. This matters because sorting, range checks and searches over links depend on these operators and currently produce inconsistent results.

Today `operator >=` walks the fields from `uc1GroupSubDeviceID` to `uc4ParamAssemblyInstance` and returns false as soon as any field of `l1` is smaller than the matching field of `l2`. When nothing trips that check, it falls through to `uc5ParamID >= uc5ParamID`. `operator <=` is the mirror image. So a strictly greater first field does not end the comparison. Later fields still get a chance to return false, and the result is a component-wise dominance test, not an ordering. That breaks totality. Two links can be neither `>=` nor `<=` each other, so any code that relies on these operators for ordering gets inconsistent answers.

The fix is the standard lexicographic pattern. At each field, if the values differ, that field decides the result and we return the strict comparison. Only when all four leading fields are equal does `uc5ParamID` decide, using the non-strict `>=` or `<=`. Equal links still satisfy both operators. I keep the field order exactly as it is now, because that order already reflects the hierarchy of the identifiers. I could build these operators from `<` and `>`, or from a shared comparison method, if the class has them. But those still need a look to confirm they are lexicographic themselves, so I make each operator self-contained here. The strict `<` and `>` operators elsewhere in the class should be checked for the same flaw, along with any `CompareTo` or `Equals`. They must agree with these two, or sorting will still be inconsistent.

Tests should pin down a few cases. First, a link that is larger in `uc1GroupSubDeviceID` but smaller in every later field is `>=` and not `<=`. Second, the same kind of case when the deciding field is the second, third or fourth one. Third, identical links satisfy both operators. Fourth, when the first four fields are equal, `uc5ParamID` alone decides. Finally, for any pair of links, at least one of `>=` and `<=` holds.